The runner's jump is not a clean arc. Each frame it eases toward a point jumpHeight above wherever the runner already is, so the height keeps building on itself. It only comes back down if something else, such as a high heightDeltaMax, pulls it to the ground. A jump should rise to jumpHeight above the floor and land back on it, whatever heightDeltaMax is set to.

In the jump branch, newPos.y is lerped between transform.position.y and transform.position.y + jumpHeight, weighted by a sine of the elapsed jump time. Both ends of that lerp are read from the current transform, which moves every frame. So the height is relative to the previous frame's height, not to the floor, and the peak depends on frame rate. Falling back to the ground relies on other code, probably the heightDeltaMax handling, dragging the runner down. The test works around this by setting heightDeltaMax to 3. I want the arc anchored to a stable base. The ground raycast already computes hit.point.y + heightOffset, so I'll store that in a new groundHeight field and lerp from groundHeight to groundHeight + jumpHeight. If the raycast misses, groundHeight keeps its last value, the same way newPos.y does.

With this in place, the test no longer needs the heightDeltaMax override, so I'll remove it. The test should fix the shape of the arc. Pressing W at 2.3 with jumpHeight 2 over a floor at 1.5, the runner should be near 3.5 about a second later, between 3.4 and 3.5. By 4.6 it should be back at 1.5, to three decimal places.